When a KeyLinkRules row that already exists is rewritten during sync, its stored server sync revision gets lost. The saved item carries no revision, so the rule looks unsynced or out of date. Rewriting an existing rule should keep the revision it already has in the database.

Right now the code checks whether a KeyLinkRules row with the rule's Id already exists. If it does, it calls WriteSyncItemToDatabase with state Modified and passes saveItem along. The surrounding comment says this path is taken on purpose, because rewriting the row clears IsDeleted. The trouble is that saveItem is built with a null RevisionNumber. So the rewrite probably replaces the stored SyncRevision with null, and the client loses track of the server revision it last saw for that rule.

The smallest fix is to read SyncRevision from KeyLinkRules before the write and copy it onto saveItem.RevisionNumber, but only when the row exists. I could instead build saveItem with the revision set from the start. But it is built before we know whether the row exists, and a lookup here fits the existing ExecuteScalar pattern. That adds a second query, which I could fold into the first, but keeping the queries separate is clearer. A stored null revision just stays null. The insert path is unchanged. A test should rewrite an existing rule that has a known SyncRevision and check that SyncRevision is unchanged while IsDeleted is cleared.